The SQL database setup class carries dead and redundant code that sets off compiler and analyser warnings and slows reading. Several methods declare locals that are never used, assign values only to overwrite them straight away, copy a parameter into a temporary just to switch on it, or bump a counter nobody reads. I want this cleaned up so the file builds without these unused-variable warnings and reads plainly, with no change at all to behaviour: the same database tests, updates, module scripts, user creation and read-only user checks, and the same return values.

I am going through the class method by method. TestDatabaseSilent declares a string `ret` set to empty, and nothing in the method uses it. UpdateDatabaseSilent sets `retStr` to null, later assigns the result of VersionInt2String to it, and returns it. In UpdateDatabasePrivate, `loopCounter` goes up on each pass over the update scripts but is never read. The module-script runner copies `flag` into a local `type` and switches on that copy. The two user-setup methods pull `userName` and `password` out of connectData and never touch them again, since they work from serverName, databaseName and a new password from GetUserPassword. IsMMSReadOnlyUser sets `result` to true and then overwrites it on the next line with DBAuth.IsUser. One place also wraps `curYear` in needless parentheses before ToString.

None of this is a real bug. It is noise that makes warnings and makes a reader wonder whether some variable was meant to matter. The fix is to delete or inline each one. For UpdateDatabaseSilent I will return the VersionInt2String call directly. For IsMMSReadOnlyUser I will set `result` from DBAuth.IsUser when I declare it. For the switch I will use `flag` itself.

I considered whether any of these locals should instead be put to use. For example, maybe the user-setup methods were meant to pass the connecting user's credentials somewhere. The rest of those methods works from serverName, databaseName and newPassword, so wiring the credentials in would change behaviour, and that is beyond this task. The same goes for loopCounter: it could feed logging, but nothing asks for that. So I remove them rather than invent a purpose. Before I delete each of these, I still need to search the full method bodies to be sure none is read further down outside the lines I have been focusing on. In TestDatabaseSilent I will confirm that `ret` is not returned on some path.

On edge cases, the connectData property reads `User` and `Password` look like plain getters, so dropping them should have no side effects. That is worth a quick look at DBConnectionData in case a getter does more. The switch on `flag` behaves the same, because `type` was an exact copy of it taken just before. The assignment in IsMMSReadOnlyUser still leads into the same `if ( result )` branch with the same value.

I do not expect other files to need changes, since no signatures move. A test should pin down that UpdateDatabaseSilent still returns the version string matching GetDatabaseVersion, and that IsMMSReadOnlyUser returns false when IsUser fails and otherwise follows the membership check. A clean build with warnings as errors for unused locals would confirm the goal.